Three sprite problems need fixing. Copying a sprite from another sprite loses its movement vector and speed, all of its fade-effect state, and the maximum timer of the sinusoidal-move effect, so the copy behaves differently from the source. Ark_SprResetFlg corrupts unrelated flags when it is given a combined flag of which only some bits are set. Ark_SprSetEffectFadeIn rounds the per-step alpha increment down to a whole number, so long fades are choppy or never progress at all. After the fix, copies should match their source exactly, resets should clear only the requested bits, and fades should advance smoothly.

The copy routine that takes `_sprite` assigns field by field: animation speed, origin, the alpha effect, scroll, and sin-move state. Some fields are missing from it. `m_sprVectX`, `m_sprVectY` and `m_sprSpeed` are never copied, and neither is any of the fade state (`m_sprEftFadeOn`, `m_sprEftFadeInc`, `m_sprEftFadeAlphaCur`, `m_sprEftFadeAlphaMax`, `m_sprEftFadeTimerStart`). In the sin-move block, `m_sprEftMoveSinTimerMax` is skipped even though its neighbours are copied. So a copied sprite that is moving or fading starts from default values for those fields. I'll add the missing assignments next to the related groups so the structure still mirrors the field layout. I should also check the field declarations for any other member the copy still misses.

`Ark_SprResetFlg` checks `(m_sprFlg & _flg) != 0` and then subtracts `_flg`. Subtraction equals clearing bits only when every bit of `_flg` is set. If only some are set, the subtraction borrows into higher bits and changes flags the caller never mentioned. The existing comment even describes this as the behaviour. Clearing with `&= ~_flg` is correct for any mix of set and unset bits. I'll keep the guard: it does no harm, and it leaves the cases where nothing changes as they are. The comment needs rewriting so it no longer describes the corruption as expected. This only works if `FLG_GPH` is a flags-style enum that accepts bitwise complement; it supports `&` already, so `~` should be fine.

In `Ark_SprSetEffectFadeIn`, `(int)(_alphaMax / _duree)` divides two ints. Whenever `_duree` is larger than `_alphaMax` the increment is zero and the fade stalls. In other cases the remainder is lost, so the fade runs longer than its intended timing. Casting to float before dividing fixes this. It depends on `m_sprEftFadeInc`, and probably `m_sprEftFadeAlphaCur`, being floating point, and on the code that applies the increment each frame not truncating it again. I need to check the declaration and the update code, and change them if needed. The `_duree <= 0` branch, which jumps straight to `_alphaMax`, stays as it is.

Tests should cover the following. A sprite with a non-zero vector, speed, an active fade and a sin-move max timer is copied, and every one of those fields is compared to the source. Resetting a two-bit flag when only one bit is set clears that bit and leaves every other flag unchanged. A fade-in whose duration is longer than its maximum alpha has a non-zero fractional increment and reaches the maximum in roughly that many steps.